GlApi keeps its own private copies of OpenGL enum values, such as the framebuffer, texture, shader and pixel-format codes, while the rest of the GPU renderers read those values from the shared GL constants. Having two sources for the same numbers invites drift and makes the file harder to keep consistent with its callers. The vertex attribute pointer wrappers also take a 32-bit int for the buffer offset, whereas GL treats that argument as a pointer-sized value. GlApi should read the shared constants, and its attribute-pointer offsets should be pointer-sized.

Right now GlApi declares about a dozen private const ints at the top: Renderbuffer, Framebuffer, ColorAttachment0, Texture2D, Rgba, UnsignedByte, FloatType, the shader-type codes, CompileStatus, LinkStatus and a few others. The wrappers use them internally, for example ReadPixelsFloat passes Rgba and FloatType to _readPixels. Other renderers already refer to the shared GlConst class with names like GlConst.Texture2D, GlConst.Rgba and GlConst.Float. So the same GL values are defined twice, and the float type has a different name in each place.

I'll delete the private block and add a static using of JalteTia.Rendering.Gpu.Gl.GlConst. That keeps call sites such as Texture2D or Rgba unchanged and spares me from qualifying each one. The one name that differs is FloatType. I'll rename it to Float at its use site instead of adding a FloatType alias, because an alias would bring back the duplication I'm trying to remove. I still need to check that GlConst defines every name the file uses: Renderbuffer, Framebuffer, ColorAttachment0, ColorBufferBit, Nearest, UnsignedByte, VertexShader, FragmentShader, CompileStatus and LinkStatus. I also need to check that no member of GlApi, such as a method called Finish or Clear, collides with a constant brought in by the static using. A collision would either make the compiler reject the code or let the member shadow the constant.

VertexAttribPointer and VertexAttribIPointer currently take `int offset` and pass it straight to the function pointers. GL defines that argument as a pointer-sized offset. I'll change both parameters to nint so they match. Existing callers that pass int literals or computed ints still compile, because int converts to nint implicitly. The delegate-pointer field signatures need a look to make sure they already take nint; if they don't, they need the same change.

A real test of these wrappers needs a GL context. A cheap check is that everything compiles and that the offscreen rain test, or whichever rendering test applies, behaves as it did before. Where a context exists, a test should confirm that ReadPixelsFloat still returns correct RGBA floats and that attributes bound at non-zero offsets render correctly.